The UI test base class carries its own recursive helper for finding descendant views of a given type. MAUI already provides a visual-tree descendant query, so the helper duplicates framework behaviour. Every test should use the framework's query, and the redundant helper should go.

Right now `RunningApp` exposes a protected static `Views<T>`. It walks `GetVisualChildren()` recursively, yields each child that is a `T`, and then continues into that child's own children. MAUI's `GetVisualTreeDescendants()` extension already walks the visual tree, and a `.OfType<T>()` after it does the type filtering. One difference needs a check: `Views<T>` never considers the root itself, while the framework call probably includes the starting element. That only matters when the root is itself a `T`. At every call site the root is a page, a `LessonItem` or a `LessonProgressBar`, and no root is of the type searched for from it, so results should be the same. The `Single()` calls on `ShellNavigationBar` and `CollectionView` also depend on descendant counts staying the same.

I'm removing `Views<T>` from the base class and switching the shell tab tap to `Shell.Current.CurrentPage.GetVisualTreeDescendants().OfType<ShellNavigationBar>()`. Because the helper is protected, derived test classes use it too. `LessonJobTests` and `JournalJobTests` need to change the same way, including the nested progress-bar label lookup. Any other subclass still needs a search, or the build will break. The existing tests already pin down this behaviour.